The follow-page gift, the share gift and the gift-code page in the activity panel (job 43) have no end-to-end coverage, and the gift-code input cannot even be typed into in the test scene. A code should pay once and be recorded however it is typed. The follow gift should pay and then show "Claimed". The first share gift should pay once a share has been made. The one daily state the client writes itself must only accept the follow/share entries, never the top-up amounts that milestones pay on. Event tests should also take "now" from the server's clock, not the machine's.

The event tests build a player who has been online for a while by setting OnlineStart from DateTimeOffset.UtcNow. The server probably keeps its own Clock, and online-time steps are measured against that, so the two can drift apart and make the test depend on wall time. I'll use Server.Clock.ToUnixTimeSeconds() there, as the social tests' "yesterday" should too. Nothing else in the existing event tests needs to change.

For job 43 the gap is partly in the scene. The award-code widget is created, but its InputACode child carries no UIInput. A test has nowhere to put a code, and the widget probably reads its value from that input. The event scene builder has to add a UIInput to InputACode, with a UILabel on its Label child. The carnival part currently has m_funNames forced to an empty two-dimensional array, and the builder should now just create the part as it does the others. The follow and share pages are already built and should be enough as they stand.

The server side needs a closer look. The client sets its follow/share state through setAcFacebookValue (2008/14), and the handler probably writes whatever key arrives straight into role.Daily. The same dictionary holds DailyState.CUMULATIVE_CHARGE_VALUE, and top-up milestones pay from it. So a client message should not be able to raise it. I'll have the handler accept only the follow/share keys and still answer the rest, just without writing them. I prefer this to blocking the charge key by name, because a list of allowed keys also covers any other top-up or spend totals added later. The reply still has to go out in both cases, or the client's callback never fires.

On the gift code, the test enters "welcome700" in lower case and expects role.CodesUsed to hold "WELCOME700". So codes are compared and stored in upper case, and a repeat in any case is refused. The follow gift is read from Daily, and the seeded state has Daily[11] at 1, probably meaning followed but not yet claimed. Claiming should move it to 2 and relabel BtnGetAward to "Claimed". The share page should show "Shares: 1" from the seeded count, and claiming the first item should record index 0 in ShareTaken.

The first test drives the panel as a player would. Gold starts at 11,000 and the follow gift raises it to 13,000. Diamonds reach 150 after the code and 160 after the share gift, and no exceptions are thrown. The second test sends two writes, one for CUMULATIVE_CHARGE_VALUE with 1000 and one for FACEBOOK_GZ with 1. It waits for an answer, then asserts the charge key is absent from Daily while FACEBOOK_GZ holds 1.